A few methods in this WCF client wrapper carry needless temporary variables: a throwaway client object when building the channel, and return values that are stored and then returned straight away. The code should be tidied so it is easier to read, with no change in behaviour.

When the host and port are set, the code aborts any existing channel, builds a `ServiceWrapper<ServiceReference.IAppServerWcf>` into a local `client`, and then copies `client.Channel` into `com`. That local is never used again, so I can assign the channel straight from the new wrapper. I should still check whether `ServiceWrapper` needs to be disposed or kept alive. Nothing here holds it past the assignment today either, so inlining changes nothing on that front. In the `GenerarRMT` path the result goes into `retorno` only to be returned, so I return the call directly.

In the `Procesar` path, `retorno` is declared on one line and assigned on the next. I merge those into one declaration. I keep the local there because `pDataOut` has to be set from `pdataOUT` before returning. Exceptions still go through the same `FaultException`-to-`COMException` handlers. Existing tests of these calls should pass unchanged, including the out parameters being filled.